Local variables in the hierarchy and measure provider code carry generic names like text, flag, obj and num1. These names hide what each value holds. We want descriptive names so the code is easier to read and review, with no change in behaviour.

In the loop that builds level candidates, each IObject from the iterator gives a name and a text. The text goes straight into infoObjectAncillaryFactory.newHierarchyLevel, together with isTotalNode. isTotalNode is true only when the name is exactly "All". The local called text does not say that it holds the level's display text. The same pattern shows up in sibling code: a hierarchy's text, a readiness flag, a measure's display key, and int flags like num1 and num2 in MokuFilterComposite. So the cause is naming only. Nothing is functionally wrong.

I'll rename text to levelText here and use it in the factory call. I'll apply the matching renames in the related files so the naming stays consistent. I'm not reworking the casts or the int-as-bool flags, because that would risk changing behaviour in a cleanup.

Edge cases stay as they are: the "All" check is still case-sensitive, and a factory result that is not a MokuLevelCandidate still throws InvalidCastException. Existing tests should still pass. A useful test would check that the level name, text and total-node flag reach each candidate.